The cost summary breaks when a row in the period has no normal or overtime cost recorded, because those cells come back as database nulls and computing the averages fails. Rows with missing costs should count as zero so the summary still produces results for such periods.

Right now the two averages call Convert.ToDouble on row["normalCost"] and row["overtimeCost"] for every row in data.Rows. When a cell holds DBNull, that conversion throws, and the whole period fails. It probably happens when an employee has no overtime, or no normal hours, in the period. I'll guard each selector with UtilCommons.IsNull, which the project already has for this kind of check, and use 0 when the value is missing.

I'm choosing zero over filtering the null rows out. Filtering would shrink the divisor and push the average up, while zero keeps every row counted, which fits the count variable taken from data.Rows.Count just above. The salary list built further down reads other columns, and those still need a look for the same problem. A test should cover a period that mixes null and non-null costs and check that the averages treat each null as zero over all rows. It should also cover a period where every cost is null, which should give an average of zero.